Editing a branch division item writes the wrong audit history. When the edit needs the user to confirm, a change-log entry is written before they answer, so changes that are later cancelled still show up in the log. When the user confirms and a new branch/division/item row is inserted, no change-log entry is written at all. The confirmed update also does not set branch, division and item as separate values. The change log should record only changes the user actually confirms, covering both the insert and the update outcomes, and the confirmed update should store all three values.

The page handles the edit in a handler that can end in one of three ways. Two of them ask the user to confirm, and the actual write happens later. At the end of the handler, LogEntry(dtMasterInfo, ItemId, "Update") runs on every path. The comment there admits that on the confirm paths, NewValue holds the division the user picked before confirming. So the log records a change the database may never receive. The confirmed insert path, which runs "insert into branchdivisionitem values (...)", only writes to the audit trail and never calls LogEntry. The confirmed update path, inside the count == 0 branch, fills NewValue in dtMasterInfo but also never logs.

The update query is broken in its own way. It reads "set branchid='...' and divisionid='...' and Itemid='...'". In SQL that is one assignment to branchid whose right-hand side is an AND expression, not three assignments. Depending on the database, the statement either fails or writes a meaningless value. Commas are needed between the three assignments.

My fix is to log at the point where the write is actually committed, not at the shared end of the handler. I remove the trailing LogEntry and replace its comment with one saying the confirm paths log once the user has confirmed. In the count == 0 branch, I call LogEntry(dtMasterInfo, ItemId, "Update") right after NewValue is set for branch and division. In the insert path I can't rely on dtMasterInfo rows being populated the same way. So I clone its schema and add two rows: BranchId, whose old and new values are both BranchId, and DivisionId, which goes from DivisionId to id. This assumes dtMasterInfo's columns are table, field, old value and new value in that order, so Rows.Add with four values fits. That ordering is worth checking against how dtMasterInfo is built. I could keep the single trailing call and guard it with a flag, but then the log would still depend on state captured before confirmation. Logging beside the write keeps the log tied to what was actually written.

One thing still needs a look. Removing the trailing call affects the path that does not ask for confirmation too. I need to verify that this path either logs elsewhere or makes no change that should be logged. Otherwise it would silently stop logging. The audit-trail calls and WriteToSelsalixAuditLog stay where they are.

Tests should cover four things. Cancelling a confirmation writes no log entry. Confirming an update writes exactly one entry with the new branch and division. The update statement changes branchid, divisionid and itemid together. Confirming the insert path writes one entry with the branch unchanged and the division going from the old id to the new one.